The tray app leaks OS handles. In this file, the auto-reset event used while waiting for a connection-state change is never disposed, and the handle opened on the named "Global\WakeupEngine" event stays open after it is signalled. Repeated start or wakeup calls pile up handles in a long-running process. Both should be released once they are no longer needed.

In the start routine, a wait runs on a task. It subscribes onConnectionChanged to _context.ConnectionStateChanged, and that handler sets the local event named autoResteEvent (the spelling is odd but the name stays). The finally block detaches the handler but never disposes the event. I dispose it inside that same finally, and only after the detach. If I disposed it first, a connection-state change arriving in between could call Set on a disposed handle and throw on the context's thread. I also extend the comment so it records that ordering.

The wakeup helper gets its handle from EventWaitHandle.TryOpenExisting, calls Set, returns true, and never closes the handle. I wrap the Set in a using block, so the handle closes whether Set succeeds or throws, and the method still returns true when Set succeeds. A test should check that Start can run many times without a leftover subscription and without a throw from a late state change.